When an entity is drawn grayed out as non-current, its gray color and gray material always come from the environment. Nothing tells whether that color will be used for blending or opaque drawing. A workspace therefore cannot give a different non-current color for the blending pass, so it also cannot decide transparency correctly for grayed entities. Workspaces need to produce the grayed color and material themselves, aware of blending, so that transparency sorting and drawing agree.

Today the color helper calls env.ComputeNonCurrentEntityColor(ent, Color, edge) when forceGray is set. The static GetMaterial resolves the named material, falling back to defaultMaterial with the entity color as diffuse. When forceGray is set it overwrites defaultMaterial.Diffuse with the environment's non-current color and returns defaultMaterial. Neither path knows whether the result feeds the blending pass, so a workspace that wants a different gray, or a different alpha, for blended drawing has no hook. Transparency is decided from that same color's alpha or the material's IsTransparent. A grayed entity can then be sorted as opaque while being drawn translucent, or the reverse.

Rather than widen the environment signatures and touch every caller, I'll add parallel overloads taking IWorkspaceInternal and a forBlending flag. They will call workspace.ComputeNonCurrentEntityColor(ent, color, edge, forBlending), and the existing environment overloads are not modified. IsColorTransparent checks for an alpha other than 255 on the non-edge color. The material side mirrors the existing overload's lookup and fallback. The non-gray path must return the plain Color or material untouched. The forceGray path mutates and returns defaultMaterial, as the environment version does, so callers must pass a scratch instance. The workspace ComputeNonCurrentEntityColor overload with forBlending still has to exist, and the draw and sort code has to switch to these helpers. Tests should check that without forceGray the original color and material come back, and that with forceGray and forBlending true the workspace's blended color is used. They should also check that transparency follows that color's alpha.